The median helper and the chi-squared p-value calculation wrap values in explicit casts to double that look unneeded. They add noise and probably raise redundant-cast warnings. The code should read more simply and give exactly the same median and p-value results as it does today.

The median code casts each middle element of sortedPNumbers to double before returning the middle value or averaging the two middle values. The p-value code casts table2.DegressOfFreedom to double before passing it to MathNet's ChiSquared.CDF. If sortedPNumbers is already a double array, which seems likely given the name, those casts do nothing. The degrees of freedom converts to double implicitly for the CDF call either way, so that cast is clearly safe to drop.

The one real risk is the even-size branch. If sortedPNumbers turns out to be an integral array, then without the casts the sum of the two middle elements divided by 2 becomes integer division and silently truncates the median. So I need to confirm the element type before removing anything there. A test should pin the even-length case with a non-integral midpoint, for example the middle values 1 and 2 giving 1.5. It should also cover odd lengths and a known chi-squared p-value, so the results stay unchanged.